In the button configuration editor, the "next" control does not show as being at the end until the user clicks once more while already on the last button. Also, choosing the single-floor function clears the other floors' selections but leaves stale values showing in their fields. Both should behave correctly.

When stepping forward, the handler saves the caption, increments selectedButton, and sets clickDown._secState from selectedButton >= settings.ButtonConfiguration.Length. That is true only once the index has moved past the end, and the code then clamps it back to Length - 1. So landing on the final button leaves the control unmarked. Comparing against Length - 1 marks it as soon as the last valid index is reached, and the clamp still guards any overshoot. A test should step to the last button and check that _secState is set on that same click, with selectedButton staying at Length - 1.

In the floor-function switch, the first case sets floorIndex[1..3] to -1 but never refreshes the UI. I want to call UpdateFloorField for 1, 2 and 3 with -1 so the displayed values match the cleared indices. I should check that UpdateFloorField accepts -1 as meaning empty.